When the linked-products grid is opened with a recipe filter and a notification about one of its listed products arrives, the grid reloads without that filter and suddenly shows every readable product of the master. The reload should keep whatever recipe filter the list was loaded with, so the view stays consistent.

GetAndSetLinkedProducts takes a productMasterId and an optional recipeId, and the notification handler reloads only when the changed product is already in LinkedProducts. That reload passes only linkedProduct.ProductMasterId, so recipeId defaults to null. The existing comment states the consequence plainly: the recipe filter from the first load is dropped and all readable products of the master are listed again. The handler has no record of which recipe the list was loaded for, so it cannot pass it back.

I'll store the recipeId in a private nullable field at the start of every GetAndSetLinkedProducts call and pass that field on reload. A load without a filter stores null, so unfiltered lists keep reloading unfiltered. Taking the recipe from the notification payload wouldn't express what the user chose, so the last load is the right source. A test should load with a recipeId, raise a notification for a listed product, and check that the reload uses the same recipeId; a second test should confirm that an unfiltered load stays unfiltered.